The unsettled data query service crashes with a null reference when a response arrives. Nothing guarantees that the return object exists before the response handler writes the current time into it. Every unsettled data query should come back with a usable result object instead of throwing.

Right now the service declares the `_return` field of type `UnsettledDataQueryReturn` with no initializer. When response data arrives, the handler parses it into an `exchmsg.UnsettledDataQueryRes`, then assigns `res.CurTime` to `_return.CurTime`. If nothing has assigned `_return` by then, that line throws. The existing comment admits as much. I should still check whether any other path assigns it, but relying on that ordering is fragile.

The simplest fix is to initialize the field where it is declared, so a return object exists for the whole life of the service. Lazily creating it inside the handler would also work, but it puts a null check into the parsing path. I'll replace the old comment with one that says the object is created along with the service. One thing still needs a look: if a service instance is reused across queries, state left in `_return` from an earlier response could carry over, such as previously collected records. A test should feed a serialized response straight into a new service and check that `CurTime` is populated and no exception is raised.